Choosing a property in the bottom panel search sometimes picks the wrong property. Any property whose category begins the chosen name and whose name ends it can match, so similar names collide. The selection should resolve to exactly the property the user picked.

Today the PropertyName setter finds the provider property with First over GetSearchProperties(). The predicate only asks whether _propertyName starts with the property's CategoryName and ends with its Name, ignoring case. That test is loose. A category that is a prefix of another category, or a name that is a suffix of another name, can satisfy it for the wrong entry, and First then takes whichever comes first. The DataType switch that follows then acts on the wrong property. The entries in PropertyNames are probably built as CategoryName + "###" + Name, though I still need to check that. So I will compare _propertyName against that exact composed string with OrdinalIgnoreCase, rather than try to tighten the prefix and suffix checks.

First still throws when nothing matches. A null value no longer throws inside the lambda, because string.Equals handles null, but it matches nothing, so First still throws. The comment needs to reflect that. A test should use two properties whose category or name is a prefix or suffix of the other's, and assert that each selection resolves to its own DataType.